Several names in the dedicated-server lobby bridge no longer say what they hold. The stored originals for the three roster-refresh hooks are numbered (oRefresh1, oRefresh2, oRefresh3) rather than named after the methods they wrap. The crew instance read during client leave is called `loggedOut`. The comment on `joinStarted` names a hook rather than the condition it tracks. This makes the hook setup and the leave-drain diagnostics harder to read and easy to mix up. The names and the comment should describe what they mean, and behaviour should stay exactly as it is.

The lobby hook setup stores the original delegates for RefreshMembers, RefreshMembersNow and RefreshLobby in fields numbered 1 to 3. Each lambda falls back to its own stored original when the bridge is not active. With numbered names, the only check that a lambda calls the right original is counting positions. A slip there would send one refresh kind to another's original, and that error is hard to notice. I'll name each field after the method it wraps: oRefreshMembers, oRefreshMembersNow and oRefreshLobby.

The same problem shows up in the leave path. The value from `Invoke(Game.M_CrewInstance)` is the crew instance, and it is checked against zero before `F_CrewBound` is read for `NativeSyncDiagnostics.Capture`. The name `loggedOut` suggests a status value, not an object pointer, so I'll call it `crew`. The comment on `joinStarted` names the hook that sets it. What the flag really means is that the game began joining the server's world, and the comment should say that. I won't go as far as renaming the flag itself, because it may be read elsewhere in the file. This pass is about clarity and nothing more. Related files get the same kind of cleanup: `wheel` becomes `walker` in the headless hooks, `rawPolicy` becomes `requiredMods` in the browser, and a redundant `messages` alias is dropped in favour of `native`.

Behaviour must not change. The hooked method names, the argument counts, the `active`/`connected` branching and the `Publish()` calls all stay as they are. Only the identifiers change. The zero-guard before `GetRef` and the "client-leave-drained" tag also stay. The risk is a rename that misses one place. A field renamed in its assignment but not inside its own lambda would either fail to compile or, worse, point at a sibling field. So I need to check that every lambda calls the field assigned on the same statement. The fields are private static, so any other uses are inside this class, and I'll search the file for the old names to catch them.

There is little to test at runtime. A build confirms that no old name is left. A manual check should show that each non-active fallback still reaches the original method it wraps. I'll also confirm that the leave diagnostics still log the bound value under the same tag.